The data-driven test method in PlayerTests is named `Job`, which says nothing about what it checks. Each case loads a scene, runs console commands, and compares against expected output. It should have a descriptive name so failures and test listings read clearly.

PlayerTests has a theory method called `Job`. It takes a scene, a string of commands and the expected `shown` text. Its InlineData cases load a scene such as MainMenu or Level, run commands like set, click, wait or jump, and assert what appears, including error messages like "Cannot run 'jump'". The name `Job` is vague. In a test runner's output you cannot tell what failed without opening the file.

I'm renaming the method to `Shows`. With the parameters it reads as "the scene with these commands shows this", and it matches the existing `shown` parameter. The parameters, attributes and body stay the same, so the behaviour and the cases don't change. A rename only breaks things that refer to the method by name. That probably means only test filters or CI scripts, and those still need a look. The existing InlineData cases stay the coverage, and no new assertion is needed.